When a client makes a deposit that qualifies for a bonus, there is no way today to give that bonus to the client. We need to record the bonus for that client, waiting for the client to accept it. Its value is the bonus's percentage of the deposit, 100% when no percentage is set, and it is capped at the bonus's maximum amount. Without this, deposit bonuses cannot be paid out.

The movement class already handles MvtBonus rows once they exist. SetStatus, run on its own connection, moves a row to a new status, for example CANCELADO with AmountCurrent set to 0. Nothing inserts a row, though. The deposit flow, probably the MercadoPago helpers, needs a single static entry point that takes the bonus id, the client, the deposit amount and an observation, and writes a new row with status INICIAL. I load the bonus with Bonus.Load(idBonus, true) so that disabled or out-of-date bonuses are still found. Whether the bonus applies is decided earlier, by the caller through Load without disabled bonuses and CheckBonusForActivar. If the bonus does not exist at all, I throw ArgumentException.

The value is amount times Percentage (or 100) divided by 100. I round it to 2 decimals with AwayFromZero and then clamp it to MaxAmount when that is set. I open my own MsSQLServer connection, the same way SetStatus does, rather than taking a DataServer from the caller. The insert does not join the caller's transaction, which should probably be checked. Tests should cover these cases: a null percentage gives the full amount, a midpoint value rounds up, the cap applies, the row is stored as INICIAL with the given Obs, and an unknown id throws.